The combo-button lookup for fixed assets returns wrong rows. It should list only items of type 1 whose code starts with the typed text or whose name contains it. Today a name match returns items of any type, so unrelated records appear in the dropdown and can be picked by mistake. Only type-1 items should be offered, whichever field matches.

The filter string passed to MyFixedAssets.ListFillData is built as "[Item type]=1 AND UPPER([Code]) LIKE ... ESCAPE '╚' OR UPPER([Name]) LIKE ... ESCAPE '╚'". In T-SQL, AND binds tighter than OR, so it is read as (type=1 AND code matches) OR (name matches). A row of any item type whose upper-cased name contains the text gets through. The comment above the call states the intent: a case-insensitive code-prefix match or name-substring match. It does not say the type check may be skipped.

The least invasive fix is to wrap the two LIKE comparisons, each with its own ESCAPE clause, in parentheses so the type condition applies to both. Everything else stays as it is: CorrectForTSQLLike escaping, the ToUpper calls, the row limit from ComboButtonListItemsCount and the "[Code]" ordering. Other combo lookups probably build filters the same way and are worth a look, but nothing else has to change here. A test should seed a row with a different item type whose name contains the search text and check that it is excluded. It should also check that type-1 rows matching by code prefix alone or by name alone still appear.